Transition reviews are being renamed across the app: "Problem" becomes "Weak" and "Accepted" becomes "Ok". The marker lane still uses the old names, and the "Add Note Here…" entry still calls the notes dialog with its older, shorter signature. The lane needs to keep its review marks exactly as they look today, with a red flag for weak transitions and a green dot for OK ones, and adding a note at a beat must keep working.

In its render path, MarkerLane asks ReviewMark(marker) for the review state. For TransitionReview.Problem it draws an Error-coloured edge line and a small triangular flag. For TransitionReview.Accepted it draws a small Play-coloured dot at the top-left. Whenever the review is not None, the label shifts 8 px right. With the enum members now called Weak and Ok, those two comparisons have to follow the rename. The drawing stays the same, and so does the label shift, because that only checks against None. I am not adding a mapping layer or keeping the old names as aliases. The lane is just another consumer of the enum, and two names for one state would invite drift.

The context menu's "Add Note Here…" calls Views.NotesWindow.AddHereAsync(window, vm, beat). That method now takes two more arguments. From the lane I only have a beat, so I pass null for both and let the dialog fall back to its defaults. I still need to check that AddHereAsync treats null as "nothing extra" for both parameters. The call stays fire-and-forget, as it is today. Other users of TransitionReview and AddHereAsync probably need the same update. A test should check that a Weak review still draws the flag and an Ok review still draws the dot, with the label offset only for those states. It should also check that "Add Note Here…" still opens the dialog at the clicked beat.